The routines that draw the vertical measurement rulers for the strip layouts each offset their ruler columns by the length of the side-margin mark. Every routine reads that length from ImpositionState under a different field name, and none of the names says what the value is. Here it is ZnaczDlugosc; elsewhere it is InnerOffsetX, GripWidth or SideMargin. Because of this, it is hard to confirm that all the layouts place their rulers from the same quantity, and a later edit could easily change one and miss the others. Every ruler-drawing routine should take its column offsets from the one clearly named side-margin mark length.

In this routine, BaseX for each ruler column is a base sum plus a fixed step. The sum is My.Settings.MarginesLewy plus ImpositionState.ScaleX, SheetOffsetX, ZnaczDlugosc and 10.0F, and the steps are 7, 27 and 45. The column measured back from the right edge starts from BaseY + PaperWidthAdjust and subtracts the same terms, with 13 as its step. One column starts from BaseY instead of MarginesLewy and uses a step of 36. In every case the term after SheetOffsetX is the horizontal length of the side-margin mark, and in this file it is called ZnaczDlugosc.

The sibling routines do the same arithmetic but take that term from InnerOffsetX, GripWidth or SideMargin. Those names describe other things, grip or inner offset, so a reader cannot tell whether the routines agree. I want one ImpositionState member, SideMarginMarkLength, that every ruler routine reads. I still need to check whether those four fields were always given the same value or are set separately. If any of them differed, moving to a single member will shift that layout's ruler columns, and that shift should be intended, not an accident.

The comments hint at a bigger refactor: a helper that computes the shared base sum once and takes the step as an argument. I am holding that back. The routines do not all start from the same origin (MarginesLewy versus BaseY), one column subtracts instead of adding, and the two groups of files differ in small ways, such as 10.0F against 10 and Convert.ToSingle wrappers. Pulling them into one helper would mix a naming fix with a behaviour review. For now I only swap the term, which keeps every sum identical apart from where the value comes from.

The edge cases are the columns that differ from the usual pattern. In the mirrored column the mark length must still be subtracted, not added. The 36 column keeps BaseY as its origin. The offsets of 7, 13, 27, 36 and 45 stay as they are. None of the vertical extents are touched: MarginesGorny, TopMargin, BottomMargin, marginesdolny, wysokoscPlyty and the NUD_MarginesDolny_I / NUD_Lapki_I splits all stay the same.

Beyond this file, the other ruler routines need the same replacement. ImpositionState has to expose SideMarginMarkLength, and I have to decide what happens to the old field names. I should search for every place that assigns ZnaczDlugosc, InnerOffsetX, GripWidth and SideMargin, because any assignment has to target the new member or the rulers will read a stale value. If any of those names is also used for something other than the ruler column offset, it should probably stay as it is rather than become an alias. One of the sibling routines also renames ActiveGuideOffset to _pageHeight in the same pass, so its doc comment about which module state it leaves changed needs to match.

A test should fix the X position of each ruler column (steps 7, 13, 27, 36 and 45) for a known set of settings, in every routine that draws these rulers. It should assert that all of them depend on the single mark-length value: changing that value moves the left-side columns right and the mirrored column left by the same amount. If the old fields were ever set to different values, the test should record the positions I expect after unification so that any shift is deliberate.